The invoice report form has accumulated redundant code. Locals are declared null or empty and then reassigned on the very next line. Results that are already strings go through extra conversions, and values that are already doubles get casts. A column's index is looked up even though the event arguments already carry it. None of this changes behaviour, but it makes the form harder to read and to keep in line with the other grid forms in BrateTix.PL. I want it tidied so the code says only what it does, with identical totals, formatting and column-search behaviour.

This form loads four tables in load_table. Each field (dt, dt1, dt2, dt3) is first set to null and then immediately assigned the result of a POSCls call. A trailing row is then added. The null assignments do nothing, because nothing between them and the call reads the field. The BackgroundWorker setup has the same pattern: it declares worker as null and assigns it on the next line. I'll fold each of these into a single initialisation. The Rows.Add() calls stay as they are, since the totals code writes into the last row of each grid.

The totals code builds strings like dgv1M7 through dgv1M13, dgv2M2/dgv2M4 and dgv3M1–dgv3M6. Each one wraps string.Format in System.Convert.ToString and also casts Convert.ToDouble(sum) to double. string.Format already returns a string, and Convert.ToDouble already returns a double, so both wrappers are no-ops. I'll drop them. The format pattern stays exactly as it is: "#,0." plus pointDT.Rows[0][18], or [19] for dgv1M11 and dgv2M2. Keeping those specific columns matters, because the pattern controls how many decimals appear. The conversion from decimal to double stays too, so any rounding behaviour is unchanged. I could have switched to formatting the decimal directly, but that might alter rounding at the edges, and this is meant to be a pure cleanup.

In the MeasureText call, maxchar[i] is passed through .ToString(). I'm reading maxchar as a string array here, since its element is checked with .Length and then handed to MeasureText. If so, the call is redundant. I still need to confirm the declaration of maxchar before removing it.

The three column-header handlers for DGV_voucher, DGV_voucher1 and DGV_voucher2 each compute i = Columns[e.ColumnIndex].Index. They then index Columns[i] and set t.col = Columns[e.ColumnIndex].Index. A column's Index is its position in the collection, so Columns[e.ColumnIndex].Index equals e.ColumnIndex. I'll use e.ColumnIndex directly and drop the local. The RowIndex == -1 guard, the ReadOnly → enable_replace check, the HeaderText label, CurrentCell.RowIndex, and the closing of any open frmColumnsSearch all stay unchanged. One edge case: a click on the row-header/top-left cell could produce a ColumnIndex of -1. Both the old code and the new code index Columns with it, so behaviour there is the same either way, and I'm not addressing it in this cleanup.

The same tidying is going into sibling forms in the namespace. That includes another voucher form's header handler, the printer/order-option duplicate checks with their doubled Trim().ToString().Trim(), the redundant Image casts on the ColuomBackGround resource, and the `new DataTable()` that gets immediately overwritten by the POS/POSCls calls. Where a local goes unused after cleanup, I'll delete it. Before removing a local such as `gen`, I'll check that the name still resolves to something in scope, so the build doesn't break. The remaining forms should be kept consistent as well.

Tests should fix the observable output. Given fixed data, with decimal-place settings in pointDT columns 18 and 19, the formatted totals strings in the last row of each grid should match before and after, including thousands separators and the decimal count. Clicking a column header should open the search form with the same col, the same label text and the same enable_replace flag. Each grid should still end in the extra empty row after loading.